The historical metadata attached to threshold alarm resources only captures a single numeric setting. It cannot also carry the two additional optional pieces of information that historical metadata now needs. High and low threshold alarm points should build their metadata in the extended form, leaving those extra fields empty.

Today both the high and low threshold alarm resources get their HistoricalMetadata from a target-typed constructor call that takes one argument, 1. The metadata type is probably changing elsewhere to take two more parameters. Once that happens, the single-argument form no longer compiles, or no longer says what we mean. For these alarm points the extra data does not apply, so I pass null for both new arguments. That keeps the first value at 1 and leaves the new fields unset.

I could rely on optional parameters with default values instead. I prefer spelling out the nulls, because then it is obvious at each call site that the fields are deliberately empty. I need to check the other places that construct HistoricalMetadata in the same way. The nulls also have to be handled wherever the metadata is read or serialized. A test should confirm that both alarm resources end up with the first value of 1 and both extra fields null.